Setting ShowID or ShowAccess to false in the object initializer of a ParameterConfigTree has no visible effect: the ID and Access columns still appear. A tree configured that way should leave those columns out, so callers can get a trimmed parameter view when they build it.

The base constructor of TreeBindingRF calls CreateDefinition before the ParameterConfigTree body runs, and init accessors run after the whole constructor. So CreateDefinition only ever sees the defaults of true for ShowID and ShowAccess. Setting either property in an initializer later changes the stored flag, but the columns are already built. I could move column creation out of the base constructor. That would reach into TreeBindingRF and every other subclass, though. Instead I'll make each init accessor store the value, clear columns and call CreateDefinition again. That stays local to this class, and each init rebuilds from scratch, so setting both properties only repeats the work. The doc comment on the constructor should say this.

The test will build the tree by reflection, the same way the existing tests do. It sets ShowID and then ShowAccess to false, which is the order an initializer runs in. It then checks that the column names are exactly "Parameter Name", "Factory Value" and an empty name, in that order, so neither ID nor Access is left and nothing is duplicated by the rebuild.